The conversation list request sends its start and end dates formatted with the device's current culture. On phones set to non-US locales, the dates come out in a different shape and the web API misreads or rejects them. The dates should always go out in the fixed month/day/year, 12-hour form the API expects.

The code builds the query string for Conversation/All using string.Format with custom patterns like M/dd/yyyy h:mm:ss tt. It passes a window from seven days ago to one day ahead, both DateTime.UtcNow. The pattern fixes the field order, but no format provider is given, so the current culture still decides parts of the output. The "/" and ":" in a custom pattern are culture placeholders. A German or Finnish device would give dots, and "tt" gives an empty or localized AM/PM designator. The comment above the call already says what the API wants: month/day/year, 12-hour clock, for example 3/05/2024 4:07:09 PM.

The smallest fix is to give CultureInfo.InvariantCulture to this string.Format call. That is also why System.Globalization has to be imported. Changing the pattern or escaping the separators would not fix the AM/PM designator, and switching to ISO 8601 would change what the server is sent. A test should set CurrentCulture to something like de-DE or ja-JP and check that the resulting query contains slashes, colons and an English AM or PM. Other date formatting in the project probably deserves the same look.